The RensaTix page tests miss some behaviours. The objet-chat test checks only that some room exists for objet B. It would not notice if the page's several view models each created their own room for the same objet. The assistant's panel test never checks that the panel's close button hides the panel. No test covers a story card on the assistant's objet panel: its menu should open the posting info, let it be applied, and then open that same story in the editor. These paths are used daily, and regressions in them are currently invisible.

The objet-chat test opens B from the objet tab, then opens B's followers, social book and chat. Afterwards it fetches the room with Store.GetTableDataItemAsync, filtered on PartitionKey equal to b.RowKey, and checks the user's membership in it. That call returns one entity, so the test only proves that a room exists. More than one view model on the page touches B's chat. If two of them each save a room, the test still passes while the data is duplicated. I want it to fetch every ObroLixChatDataEntity in B's partition with GetTableDataAsync and ToListAsync, look up membership in the first one, and assert that exactly one exists. The summary should say "one room", and a short comment should explain why the count matters.

Order matters for cleanup. The rows and the user are deleted before any Assert runs, and that should stay true, so a failed count does not leave rows behind. The new Assert.Single therefore goes next to the existing asserts after the deletes, not inside the shell block.

The assistant test already finds the panel through Panel(page, own.RowKey), but it discards the result. I'll keep it in a variable. After the answer's menu entries are collected, the test taps "ExitPELTAVIAChatPanel" on the panel and waits until Shown(panel) is false. This uses the same Until helper as the rest of the file: it returns null while the panel is still visible and an empty string once it is hidden. I'm putting this at the end of the existing test rather than in a new one. The panel is already open there, and a separate test would repeat the sign-in and navigation for one tap. The summary gets a clause about 닫기.

For the story card I need a new test, and it needs the SelviMex view namespace for SelviMexContentManager and SelviMexContentViewModel. Inside the signed shell it creates a SelviMexDataEntity owned by the user. It also creates an ObroLixItemDataEntity that links the story to the assistant's objet, with Kind "SelviMex", PostingMethod "Always" and ActiveStatus "Active", so the card probably shows in the panel. Both saves are asserted to succeed, so a storage failure does not look like a UI failure. The test then goes to the robot tab, taps "SelectObroLixChatPanel", gets the panel, and waits for a card in the RensaTixChatViewModel's ObroLixItems whose Guid is the story's RowKey. The card's menu is opened through MenuCommand with MoreMneuCommandParam, spelled as the view model spells it.

The card's menu is driven twice. The first pass taps "EditSelviMexPostingInfo", then "Apply" in the ObroLixItemPostingPopup. It waits for the modal stack to empty so the second menu action does not run against a lingering popup. The second pass taps "EditSelviMex" and waits for the shell's current page to be a SelviMexContentManager whose view model has a CurrentSelviMexDataEntity. The test should pin down that the editor opened this exact story, so it compares that entity's RowKey with the story's. Merely reaching the editor is not enough.

Cleanup follows the file's pattern. Outside the shell block, the test deletes the link, then the story, then the user, and only then asserts equality. A failing run should not leave stray stories on the test objet that would make later card lookups ambiguous.